The title screen's main menu has no content yet. Its own summary says that the content and the new-game start are still to come with the start-up work. After a player picks or creates a profile, the menu opens, but it has no buttons, so nothing can be reached from it.

The menu should offer starting a new world, loading a savegame, joining a LAN game, settings, achievements, changing the profile, and quitting. It must be usable with the keyboard, because Return on the first button should start a new world. It should also stay out of the way of the windows it opens in the centre of the screen.

Right now MainMenu is an empty shell. The constructor does nothing, nothing is initialised, and the summary says the content still has to come. LoadProfileWindow now ends by turning the main menu on. The start-up test goes further: it creates profile "Alice", expects the menu to be showing, presses Return, and expects StartNewWorldPopup to be drawn. For that to pass, the menu needs real buttons, a keyboard map whose first control holds the initial focus, and a first button that opens the new-world popup.

I'll build the content in SubclassInit as a single column, written the same way LoadProfileWindow builds its rows. A small AddMenuButton helper will take the row number from this.Controls.Count, add a 240 by 40 button with localised text, and register it in the WindowKeyNavigationMap at column 0. Only row 0 gets the initial-focus flag. The order of the calls then sets both the on-screen order and the keyboard order, so nothing separate has to be kept in sync. The buttons are New Game, Load Savegame, Join LAN Game, Settings, Achievements, Change Profile and Exit.

Each button other than Exit only opens its window: Show() where a Show method exists, otherwise ShouldBeDrawnNextGUIFrame. The menu stays up underneath those windows. The one exception is Change Profile. It hides the menu and calls LoadProfileWindow.Show(false), and with false that window offers Cancel, which brings the menu back. Exit calls Game.Instance.ForceClose().

Placement is the other concern. A centred menu would sit under the popups it opens, so SubclassPreRender will pin it at x = 30 and centre it vertically using Game.Instance.ActualHeight minus windowBoxBounds.height. I'll turn dragging off so that position holds. The vertical position is recomputed every frame, which covers resolution changes. The labels come from Language keys, and those keys probably still need checking in the language files.

The test should pin three things. After the profile is chosen the menu is shown. The first control has keyboard focus. A Return on that control opens StartNewWorldPopup.